The FTUE round summary controller has fields for the info provider, views factory, level-up command, rewards manager and game session, but nothing assigns them, and the base class's dependencies are never passed on. The controller should be constructible with its dependencies and event handlers, so the round summary step builds and runs.

FtueRoundSummaryController has no constructor, yet it has readonly fields such as _viewsFactory, _rewardsManager and _gameSession. CreateViewAsync already calls _viewsFactory.CreateRoundSummaryViewAsync(StopToken), so with nothing setting the field, that call cannot work. The base class probably needs the info provider and an array of event handlers, so without a constructor that chains to it, the class likely does not even compile. FtueRoundController has the same gap and gets the same fix, which is why I keep the two in the same shape. The other edits in this feature (the explicit CancellationToken.None argument and the array passed to ClaimAll) look like signature mismatches in the same compile pass.

I write a plain constructor that takes each dependency, assigns it to its field, and passes infoProvider and IFtueRoundSummaryEventHandler[] to base. I use constructor injection rather than property setters because the fields are readonly and the sibling controller follows the same pattern. I keep _infoProvider assigned locally as well as in base, because the subclass already declares that field. The container registration still needs a check that it can resolve the handler array, including when it is empty. A test should build the controller with fakes, confirm that CreateViewAsync reaches the views factory, and confirm that the handlers get through to the base.